The layer strip control (LayerToolStrip) has no test for how it reacts to clicks or how it reports state changes. It needs coverage for several behaviours. A click near the left edge must not select the layer, and a click further right must. The selected look must be applied. Selection and visibility events must fire only when the state really changes. That way a regression in the layer panel shows up before users notice it.

The tests in this file already drive controls through ControlsUi.Invoke and check public state, as the colour picker test does. LayerToolStrip gets the same treatment. I set it to ELayerType.eObjects and subscribe to p_evLayerSelectionChanged and p_evLayerVisibilityChanged. Both handlers append a tagged entry to a string, so one equality check pins the exact order and content of every event. The left strip of roughly 28 pixels probably belongs to the visibility toggle, so a click at x=10 must not select. A click at x=40 must select. A second identical click must add nothing, which proves the selection event is raised on change only.

After selection I check p_bSelected. I also check that the professional renderer's ToolStripGradientBegin is the highlight colour 255,220,150, because the highlight is the only visible sign of selection. Next I call SetLayerVisibility(true). This should add no event, since visibility presumably starts on. SetLayerVisibility(false) and SetLayerSelection(false) should each add exactly one event. The expected string is then "SeObjectsTrue;VeObjectsFalse;SeObjectsFalse;". I leave the third handler argument unchecked.